The text tests only cover two ways through the week: picking every first letter version, or every second one. Feedback configs for mixed choices, or for a third version, can be missing and nothing fails until a player reaches them. I want a test that tries every combination of desk picks across the week and checks that each resident's feedback is found on every day. The desk walk-through that folds through every letter should stay, as its own test. The Diane "angry" feedback expectation is also out of date and needs updating to the current data.

Today `BothWeeksFindEveryLetterAndFeedback` is a theory run with `pick` 1 and 2. It starts from "Boot" and steps the host so each resident's `GetFeedback` is non-null. It notes Pierre's Monday choice as 0 on day 0. Then it loads "Desk" and folds through every version. Each fold reads a letter, and a missing one throws. Finally it folds `pick - 1` more times and picks. So only two pick paths are ever checked. Any feedback key that depends on a mixed history, or on a third version, is untested.

Playing the Desk scene through every combination would be far too slow, so I'll split the concerns. One test, `TheDeskFindsEveryLetterOfTheWeek`, keeps the scene-driven loop for days 0 to 5. It only folds through every version and picks, and then asserts that `World.currentDay` reaches 6. That still proves every letter text exists. The second test skips the scenes. It loads "Boot", notes Pierre's Monday choice as 0 the same way as before, and recurses day by day. On each day it calls `ReadFeedback(day, World.GetChoices(npc))` for each of the four readers and asserts the result is not null. On days before 6, it tries versions 1 to 3 for each resident and recurses into the next day.

The details need care. The number of versions offered shrinks during the week. Diane offers three until Tuesday, so two when `day > 2`. Jean and Pierre offer three until Monday, so two when `day > 1`. Francois always offers three. I cap with `Mathf.Min(version, offered)`, so on a two-version day the third branch repeats the second. That duplicates some work but keeps the loop simple. Pierre only comes to the desk on Monday and Thursday, so his choice is only recorded when `day == 1 || day == 4`. The recursion changes `World.currentDay`, so I reset it to `day` at the top of each version iteration before noting choices. I still need to confirm that `NoteChoiceFromDesk` overwrites the choice for the current day rather than appending. Otherwise sibling branches would leak choices into each other. Day 6 has no desk, so the recursion stops there after checking feedback. At most there are 3^6 leaves, which is cheap for direct calls.

The first assertion in the feedback test also needs fixing. For Diane on day 2 with choice 3, the expected result becomes disappearance 2, state 2 and the dialog "Diane is angry." The old expectation was 9 and a longer Wednesday line. The feedback data has probably changed, and this test should match what the reader returns now.

The tests should pin down two things. Every letter version at the desk must be readable for the whole week, ending on day 6. And for every reachable history of picks, including Pierre's given Monday letter counting as 0, every resident must have a feedback entry every day.